Item slots in ZXJLItem are reused. When a slot is re-initialised with a count of zero, it still shows the count text from its earlier use. Each icon load also creates a new material that is never freed, so materials pile up while lists refresh. The label should be empty when the count is zero, and icon reloads should not leak materials.

Today, Init in ZXJLItem sets countLable only when count is greater than zero. A slot that is recycled for an entry with zero items therefore keeps the number it showed before. The fix is to clear the label to an empty string at the start of Init, before the existing count check. In the texture-loaded callback, a fresh Material is built from Item_Shader on every load and stored only in a local variable. The previous material is left assigned to nothing and is never destroyed.

I want to keep the per-item material so the icon still does not share the atlas material. I will hold it in a field, itemMat, and destroy the old one before creating the next. ShenLuItem has the same leak with its material and needs the same treatment. A test should check two things: a slot re-initialised with a count of zero shows an empty label, and repeated loads leave only one live material per item.